The customer screen's printout list offers no way to see which parts a customer has used across their work and repair orders. Staff need a printout for the selected customer that lists those parts by order and item, with quantity, discounted retail price and line total.

Today HandlePrinting switches on the printout name picked from SelectPrintout. The options are built as a list that includes "Aircraft Record", "Email Addresses" and "Billing Summary", and none of them covers parts. I'm adding a "Parts Used (W/O & R/O)" entry between "Aircraft Record" and "Email Addresses", plus a matching case. The case names the report "Parts Used: " plus the customer's name and builds RendaFen.Customers.Customer_Parts. It feeds that a DataTable from a new CustomerParts query keyed on myCustRec.Name, and passes mySettings.UseGrayOnPrintouts the way the other reports here do.

The query matches on primary_customer and leaves out quotes. It reads WO_Parts through WO_Estimate to WO_Overview and sorts by order, item and part id. It maps null part numbers, descriptions and serials to empty strings, since parts rows may leave them empty. The case string must exactly match the list entry. A test should insert one order with one part (qty 2 at 21.5), print, and check that the order, the part number, 21.5 and the 43 total all appear.